The Label constructor's parameter names are vague, and `style` is easily confused with the label's own Style property. Callers using named arguments, such as `title:` and `typographyStyle:`, should read clearly about what they pass in. Behaviour should stay exactly the same.

Today this Label constructor takes `nlsString` and `style`. It builds a new TextField from them with Ellipses set to true, and it never calls SetBaseStyle. So the label's own Style keeps its enum default, and only the TextField gets the typography value. Calling that parameter `style` invites exactly the mix-up the comment warns about. `typographyStyle` says what it is, and `title` says what the text is for better than naming its type. An extra overload with the new names would not compile, because it would have the same parameter types, so a straight rename is the only option.

The default stays ParagraphBold. Any caller that uses `nlsString:` or `style:` as named arguments will stop compiling, so I need to search for those. The other constructor below probably wants matching names too, which still needs a look. I am renaming LabelText's `text` parameter to `textfield` at the same time. A test should check that the TextField still receives the given title and typography style, that Ellipses is true, and that the default style is unchanged.